Every KB-store test in the WorkWith and WorkWithDevices test suites repeats the same block. It creates a new KB by name, runs a check on its design model, then closes the KB and drops its database in a finally. The devices default tests also copy the Customer transaction setup from WorkWithTests. This duplication is noisy and easy to get wrong. Each test should state only its KB name and its check, and setup or cleanup should live in one place.

Today each [Fact] calls m_Server.NewKB(name) and then KnowledgeBase.Create(info, null, info.Location, false, DateTime.UtcNow). It passes kb.DesignModel to a NoInlining Check method, and in finally it calls kb.Close() and m_Server.DropDatabase(info). This file has two such tests: the layouts test, which calls CheckLayouts, and the adapted-settings test, which calls CheckAdapted. The same shape repeats across the WorkWith, category and devices test files. I'm pulling it into one extension method on StandInServer that takes the KB name and an Action<KBModel>. The shared test file already holds common helpers, so that's where it goes. Each test then becomes a one-liner that passes the existing Check method as a method group.

I'm keeping the Check methods and their NoInlining attribute unchanged. The design model is probably kept out of the test method's frame on purpose, so inlining the checks into lambdas would be the wrong move. The order has to stay exactly the same: close before drop, and both in finally, so a failed check still cleans up. With the KB types no longer named directly here, the Jalnora.Udm.Layers.Common using can go, but that needs a compile to confirm. The separate Customer duplication in the devices file needs WorkWithTests.Customer to be internal. No new test is needed; the existing tests should pass unchanged, using the same KB names.